Several small methods and a property in this form base class in CYVETO.XAMLControls.BasicForms put a value in a local variable only to return it on the next line. This covers the panel Uid builder, GetDetail, tableNameForHistoriRadek, GetControlProRadkyDetailu, the save helper that wraps SaveAll, and NactiRadkyProDetail. The extra locals add noise and make the class harder to scan. I want these members to return their values directly. Nothing they do may change: the same objects, the same calls in the same order, and the same return values, including null where it is null today.

Each of these members follows the same pattern: it builds or fetches a value, stores it in a local whose name says nothing new (formName, detail, name, seznD, pomocna, dt), and returns that local right away. The Uid method replaces dots in the type name with underscores. GetDetail casts radekControl to IDetailForm and wraps it. The tableNameForHistoriRadek getter returns null. GetControlProRadkyDetailu calls SestavFormular(true) and then creates frmGridSeznamRadkyDokladu from gridProRadky and this. The save helper passes ok and the result of SaveAll(radkyTable) on the header small-base object into NH_ulozObjektBezRefreshATryCatch. NactiRadkyProDetail returns VratTabulkuProRadky(uid). None of these locals is read twice, reassigned, or kept for debugging, so returning each expression directly is equivalent.

Order matters in two places. In GetControlProRadkyDetailu, SestavFormular(true) must still run before the grid form is created, and it does, because only the final assignment-and-return is merged. In the save helper, the bool ok stays as it is. The comment there says the flag is always true and that the SaveAll result carries the outcome. Folding the constant into the call, or rethinking that contract, would be a separate decision, so I leave it alone. Several of these members are virtual, and their signatures and return types stay exactly the same, so overrides in derived forms are not affected. The existing comments still describe the code correctly, so I keep them.

No other code needs to change. The behaviour to protect is simple: the Uid for a type like A.B.frmX is still A_B_frmX. tableNameForHistoriRadek still returns null. GetControlProRadkyDetailu still builds the form in detail mode before returning the lines grid wrapper. The save helper still reports true together with whatever SaveAll returns. If there are tests, they should assert these outcomes and should already pass without changes.